The screen view model has small readability problems. The MASTER DATA, TEST DATA and OUTPUT DATA section getters each build an object, store it in a throwaway local called "sections", and then return it. The import handler names its warning text "msg1". The Excel export handler holds a save dialog in a variable called "ofd", as if it were an open-file dialog. I want these cleaned up so the code says what it does. Nothing may change for users: the same navigator sections, the same import warning and choice, and the same export flow.

Right now each of the three navigator section properties builds a TableNavigatorItemViewModel with an object initializer, assigns it to a local named sections, and returns that local on the next line. Master data and output data get a fixed ObservableCollection of children. Test data gets a ConvertingObservableCollection over TestType that gives each child a magenta TitleBrush. The local has no other use, and the name "sections" is also wrong, because the getter returns one item with children, not several sections.

The import handler puts the warning, the confirmation and the question together into msg1 and passes it to MessageBox.Show with YesNo buttons. Anything other than Yes returns early. DatabaseExcelExportCommandHandler creates a SaveFileDialog, calls it ofd, checks ShowDialog against true, saves the FileName into _exportFilePath, and calls _dbHelper.ExcelExport with it. A reader who sees ofd expects an OpenFileDialog, and that is confusing here, because this path is later offered back during import.

The fix I'm choosing is plain: return the initializer expression directly, and rename msg1 to message and ofd to saveFileDialog. I thought about a larger restructure, such as caching the section objects in fields or pulling a helper out of the three getters. That would change behavior, because each property read currently builds a new object, and bindings might depend on that. So I'm keeping each getter building a fresh instance exactly as it does now. The renames stay local to each method, so nothing outside them is affected.

There are a few edge cases to check. The early return when the user does not choose Yes must stay in place. The result != true check on the nullable dialog result must also stay, so that cancelling or closing the dialog does not set _exportFilePath. Both are left untouched. The comments about import needing explicit consent and about remembering the export path still fit after the renames. The same cleanup is going on in the map layer view models, which drop a redundant .ToString() on strings and a redundant cast on the constructor's null argument. That work is its own job, and this file does not depend on it. I still need to build the project to confirm that the uncast null still resolves to the right constructor overload.

No new test is really needed, because behavior does not change. If I add coverage, it should check three things. First, each of the three section properties returns an item named "MASTER DATA", "TEST DATA" or "OUTPUT DATA" with the expected children. Second, the test data children track the TestType source. Third, a cancelled save dialog leaves _exportFilePath as it was.